The socket client class has accumulated small leftovers that make it noisier to read and maintain. It has casts that convert a value to the type it already has. It stores the results of the asynchronous connect and send calls in locals that are never read. It also keeps a leftover integer copy of the length in the send-escaping routine that nothing uses. These probably show up as IDE or analyzer hints and make readers wonder whether the values matter. I want the class tidied so only meaningful code remains, with connection, framing and message delivery behaving exactly as before.

Currently the constructor allocates m_pBuffer, m_pInBuf and m_pOutBuf with an explicit (int) cast on BUFFER_LEN. The receive-dispatch loop declares len as uint, gets it from m_pRecvBuf.Peek, and then casts it to uint again before handing it to ProcessMessage. The connect path assigns the return value of BeginConnect to connectResult, and the send path assigns the return value of BeginSend to writeResult. Neither local is read afterwards, because completion is handled in ConnectCallback and WriteCallback. MakeSendData starts by copying len into an int ii that the escaping loop never touches, since the loop runs on the uint len directly.

None of this affects behaviour. It is dead weight, so I am removing it rather than trying to put it to use. I could keep the IAsyncResult handles and wait on them, but that would change the asynchronous design. The comments already note that BeginConnect's callback may have set the outcome by the time it returns, and that the state is set beforehand for that reason. So I keep calling BeginConnect and BeginSend for their side effects and drop the unused assignments. Dropping the (int) cast on BUFFER_LEN should be fine whether the constant is int or uint, because C# accepts either as an array length. I still need to check that no compile error appears, for example from a float-typed constant. Every statement that has a side effect stays in place, and so do the escaping logic, the buffer capacities and the order of state changes.

Nothing else in the project needs to change, because every removed identifier is local to its method. For verification, the existing behaviour should hold. A frame containing 0xEE bytes should still be escaped and terminated the same way. A connect attempt should still move through CONNECTING to the outcome set by the callback. Received frames should still reach ProcessMessage with their correct length. The project should build cleanly with no new warnings.